The test automation session's "click" command on a disabled button does not reject the click clearly. In the weekly dungeon screen, clicking the disabled BT_Enter should be refused with a readable message, and no party/boss popup should open. Without this, tests can trigger actions the player could not, and they give false results.

In the weekly dungeon test, after the summon stone count reads "X1", the test only checks that the EnterWeekly button's UIButton.isEnabled is false. It never tries to click it, so nothing shows that Session.Do("click ...") respects that state. A real player cannot press a disabled NGUI button, and the harness should not be able to either. I want the click command to look up the target's UIButton and, when isEnabled is false, return a refusal string naming the object, "refused: BT_Enter is disabled", without sending the click. Returning a message rather than throwing keeps it in step with how Session.Do reports its other outcomes, and the test can assert on it directly.

The click handling itself lives in the session code, which I still need to open and change. Objects with no UIButton probably should still be clickable as they are now. The test should pin down the exact refusal text and that PopupUI_SelectPartyAndBoss does not exist afterward. That second check shows the click really had no side effect, not just that it returned a message.